The page that lists MQTT messages in TcIoTCommunicator goes wrong after it has been hidden and shown again, or after the app comes back from the background. If the page appears while there is no connection, it never reacts when the connection later opens or closes. If the connection drops or returns while the page is hidden, the busy and disconnected indicators are stale when the page comes back. After a reconnect, each incoming message can be handled twice. The page should always show the true connection state and handle each message exactly once.

Right now PageAppearing attaches everything only inside the mqttService.IsConnected branch. That means ConnectionOpened and ConnectionClosed are subscribed only if a connection already exists when the page appears. If the page appears disconnected, nothing is listening for the connection to come up, so the MessageAdded and MessageDeleted subscription that ConnectionOpened is supposed to make never happens. When the page does appear connected, the connection handlers are never detached in PageDisappearing, so every later appearance while connected adds another copy. Also, IsDisconnected and IsBusy only change inside the connection handlers, so they go stale while the page is hidden.

My fix is to treat the connection handlers like the message handlers. PageAppearing attaches them every time, before the IsConnected check, and PageDisappearing detaches them. On appearance, IsDisconnected is set from !mqttService.IsConnected and IsBusy is set to match, so the indicators reflect the real state. The subscription and the message handlers still stay conditional on being connected, and ConnectionOpened takes care of them otherwise.

One edge case remains. When the app goes to the background it probably closes the connection itself, and that close apparently raises no ConnectionClosed, so the message handlers are still attached when the connection reopens. ConnectionOpened would then add them a second time. A C# event tolerates removing a handler that isn't subscribed, so I remove the handlers immediately before adding them in ConnectionOpened. That keeps exactly one copy attached whatever path led there.

A test should cover three cases. First, show the page disconnected, then open the connection, and check the subscription and handlers happen once. Second, hide and show the page several times, and check a message is handled once. Third, simulate a reopen with no close event, and check there are still no duplicate handlers.